The permission constants are named in several inconsistent ways, and some permissions have more than one name. For panels there are ViewPanel and PanelView, and for sites and doors there are SiteView and DoorView. Callers cannot tell whether two names mean the same permission. We want one consistent naming scheme used everywhere permissions are checked, including this panels controller, so that the checks read clearly and stay in sync.

This controller filters panels with FilterActorByPermission, passing Permissions.ViewPanel. In one lookup it also passes an optional route permission. Other code filters the same kind of entity with Permissions.PanelView, and elsewhere SiteView, PanelUpdate and DoorView appear. The names are mixed: sometimes the verb comes first, sometimes the noun does, and panel permissions have two spellings. The naming is moving to one verb-then-noun form: View_Panels, Update_Panel, View_Sites, Edit_Sites, View_Doors and View_Device_Holiday_Groups. Here that means swapping ViewPanel for View_Panels in the three lookups. I leave the filters, the soft-delete checks and the not-found handling as they are. I keep this a pure rename and do not add aliases that keep the old names, because aliases would bring back the two spellings the rename is meant to remove.

Some names are not yet renamed elsewhere, for example AccessPanelAdd, so I shouldn't assume every constant changes. The other call sites move at the same time: the holiday group members, the Schlage gateway and lock lookups, EngageLink, and the panel update and create paths. Any spot still using an old name will fail to compile, which helps catch them. What I still need to check is whether ViewPanel and PanelView held the same underlying value. If they did not, merging them changes who can see panels, so a test should confirm that a user with only the view-panels permission still gets these panels and a user without it gets not-found.